When the settings file cannot be written, for example because a directory now sits where the file should be, shutting down the manager service appears to also lose the recent task files. A settings write failure should not stop the recent files list from being saved.

In the settings writer, opening the output file is wrapped in a catch that returns early for one kind of failure. When the settings path is a directory, opening it probably throws UnauthorizedAccessException instead, and nothing catches that. The exception then likely escapes out of ManagerService.Stop before the recent list is persisted. So one bad settings path costs the user their recent task files. I'll add a catch for UnauthorizedAccessException that returns the same way. That keeps the failure local to the settings save, the way the existing catch already does. I won't wrap the whole shutdown sequence, because that could hide unrelated errors. Whether Stop saves the recent files after the settings still needs a look; if the order is the other way round, the throw alone would not explain the lost list.

The test extends the existing round-trip test. It deletes the "settings" file in ManagerService.Settings.DataDir and creates a directory of the same name. It then adds a task file, runs Stop and Start, and asserts that "/shows/hall.tsk" is the first entry in GetTaskFiles().